In the stand/project summary output, each table column (prices, costs, pole prices, piling prices, hauling, lengths and diameters) should show the table's name when every selected stand uses the same one, and "**" when the selected stands use different tables. The marker logic doesn't behave that way today. The counts it depends on don't appear to be supplied by the summary query, and the threshold would flag a single table as mixed anyway. Users need the marker to reliably mean "more than one table in use". The main query's stand filtering should also work directly from the list of requested ids.

The row reader pulls six integers per row (nprices, ncosts, npoles, npilings, hauling, lthsdias) right after the table names. It uses them, together with sn1 and sn2 differing, to decide whether a table column becomes "**". The main select only returns max(...) of each table name, and the epilog select stops at tbls.lthsdias. Neither appears to produce those six count columns. So the reader is consuming values the query never selects, and the "**" marker reflects nothing real. I still need to confirm what safeGetInt_zi returns for a missing column. It probably yields zero, which would explain why the bug is silent rather than a crash.

There is a second, independent flaw. The test is "> 0", but a count of distinct table names is 1 whenever a single table is used. Once real counts arrive, "> 0" would mark every non-empty column as "**" whenever sn1 and sn2 differ. The comment above the block says the same thing in words ("a nonzero distinct count"), so it is wrong too. The intended meaning is "more than one distinct table", which is "> 1".

In the main query I'll add count(distinct ...) for each of prices, Costs, poles, pilings, hauling and lthsdias, in the same order the reader consumes them. The epilog query shares the row layout, so it has to return six constant zeros in those positions. Otherwise the column counts of the two branches won't line up. With zeros, those rows keep the plain name, which matches the existing intent described in the comment. I'd rather compute the counts in SQL than gather names client-side, because the grouping already exists there and max() alone can't tell one value from many. count(distinct) also ignores NULLs, so stands with no table assigned don't inflate the count.

Separately, the inner plot subquery joins to an _Ids table on csv. I'll replace it with STRING_SPLIT(@id_list, ',') joined on value, so the filter comes straight from the id list. I need to check that @id_list is actually bound as a parameter for this statement, and that the other places filtering by ids stay consistent. STRING_SPLIT returns strings, so the comparison with stand.Id relies on implicit conversion. Empty entries or stray spaces in the list could cause conversion errors, which is worth keeping in mind.

A test should pin down three cases. When several stands share one prices table, the column shows its name and not "**". When stands use two different tables and the stand names differ, it shows "**". Rows from the epilog branch never show "**". It should also check that the column ordering between the two branches agrees, so each count lands in the right field.